On the incident trigger page, I open it for an entity such as "Server room" and then choose "none" as the location. The page still shows the old entity name, even though no location will be sent with the incident. The shown name should clear so that the page matches what is actually triggered. This needs a test as well.

Right now ExecuteChooseNoneCommand sets LocationChoice to None and replaces Location with an empty IncidentLocation. That already keeps a previous entity or point out of the incident. It leaves LocationName alone, though, so the name that OnNavigatedTo filled in from the parameters' EntityName stays on screen. The fix is to reset LocationName to an empty string in that same method, next to the Location reset, and to widen the doc comment to mention it. Doing it in the command is better than deriving the displayed name from LocationChoice, because every other path sets LocationName directly.

The test should drive the real view model. It navigates in with a location entity and "Server room", and checks that the name is shown. Then it chooses none, picks the Fire incident type, triggers, and waits until IsBusy is false. It should assert two things: LocationName is empty, and the newly created incident (the one whose id is not FireIncident among New incidents) has no location EntityId. That second check makes sure the existing behaviour of sending no location still holds.